On Linux under Mono, clicking Help, the logo area, or a Buy/shop link does nothing: the web page never opens. Users there can't reach support or the store. These links should open the page in the system's browser on Unix as they already do on Windows.

In this view, lblHelp_Click and picBack_MouseDown (when the click lands inside m_rcLogoArea) hand a URL straight to System.Diagnostics.Process.Start, relying on shell execute. Under Mono, shell execute locates xdg-open but never actually runs it, so on Unix the click is silently lost. The same direct call appears in several other views: the support help request, the Buy paths for TORSAREN_BUY_URL, and the additional-package link.

Patching each call site with its own platform check would scatter the same logic everywhere. Instead I want one helper in Utility, OpenAddress. When Environment.OSVersion.Platform is Unix, it starts xdg-open with the address quoted, because query strings contain & characters. Otherwise it keeps the plain Process.Start behaviour. Then I point every call site in this and the other views at it.

Tests should check that help, the logo link and Buy each pass the expected address to the opener. They should also check that clicks outside the logo area open nothing.